When a page holds more than one video, a search lists each video separately, but downloading any of these entries does not fetch that entry's own video. Every entry is downloaded from the same page address, so the user gets the wrong file. Each listed video should download as its own file, matching the entry the user picked. Separately, on Windows, cancelling downloads can leave yt-dlp's worker and its ffmpeg still running after the job is marked cancelled. A cancel should stop all of that work.

Today the search runs yt-dlp with -O and a template of three tab-separated fields: file name, the direct URL (falling back to the webpage URL), and the webpage URL. Each line with exactly three fields becomes a VideositesSearchResult. The download then runs yt-dlp with --no-playlist against result.VideoPageUrl. On a page with two embedded videos, yt-dlp treats the page as a playlist, so the search correctly gives two results. Both carry the same VideoPageUrl, though, and nothing in the download arguments says which entry is meant. Each result therefore downloads the same thing, not its own video.

The fix is to carry the entry's position on its page. I'll add %(playlist_index)s as a fourth field in the search template and store it in a new PageIndex property on the result, which is 1-based and 0 when there is none. The line check then expects four fields. For a single video, yt-dlp probably prints "NA" for that field, so int.TryParse fails and the value stays 0. When PageIndex is above 0, the download adds --playlist-items with that number next to --no-playlist, so yt-dlp fetches only that entry. I keep downloading through the page rather than the direct FileUrl. Going through the page lets yt-dlp still apply the format lookup built from quality and allowOtherQualities, and supply any headers the site needs. A bare media URL would lose both. I'll also make the doc comment say that a FileUrl download gets that one video of its page.

Cancelling has its own flaw. The cancel-all loop sets job.Cancelled and calls job.Process.Kill(). On Windows, yt-dlp.exe is a launcher whose child process does the real work and starts ffmpeg. Killing only the launcher leaves both of those running. I'll add a private static kill helper. On Win32NT it runs taskkill /T /F /PID for the process, hidden and without a shell, and waits for it to finish. If taskkill can't be started (Win32Exception), it falls back to process.Kill(). On other platforms it just calls process.Kill(). I don't rely on a Process.Kill overload that ends the whole tree, because it is probably not available on the framework this project targets. The caller's existing try/catch still covers a process that has already exited.

The search parser depends on the template's tab layout. A title that contains a tab would change the field count, as it already could with three fields. That behaviour is unchanged.

A test should pin down the page case end to end. It serves an HTML page with two <video> elements, reached as a host that maps to a portal, with the test server acting as yt-dlp's http_proxy. For that, the listener has to accept any host on its port and serve .html as text/html. The test then checks that the search finds two entries and that each downloaded file matches its own source clip, byte for byte.